When a guest's recommended list has exactly one menu option, or exactly one drink option, the returned choices always mark "No preference selected" as chosen. The single real option always comes back unselected, even when the guest has already saved it. A guest who picked that menu or drink sees their choice reset to "no preference" every time it loads, and may save that by mistake. The single-option case should reflect the guest's saved choice: the option is marked selected when the guest chose it, and "No preference selected" is marked only when they did not.

In the branch where dtRecMenu.Rows.Count == 1, the loop builds one dictionary for the recommended menu with SelectedFlag hard-coded to 0. It then appends a "No preference selected" entry with MenuId 0 and SelectedFlag hard-coded to 1. The drink branch over dtRecDrink does the same. The guest's saved selections, which I take to be dtMenu and dtDrink, are never consulted in this path, so the answer is fixed no matter what the guest picked. The else branch handles the multi-row case separately, and I am not touching it here.

The fix is to look up the single option's id in the saved table and use that result for both entries. For menus I check dtMenu.Select("MenuId='" + lMenuId + "'"). If it returns any rows, the option's flag becomes 1, otherwise 0. The "No preference selected" entry then gets the complement, 1 minus that value. Drinks get the same treatment with dtDrink and DrinkId. That way exactly one of the two entries is selected, which a radio-style choice needs. I declare the flag variable before the foreach so it is still in scope when the no-preference entry is built after the loop. Because the branch only runs when there is exactly one row, the variable holds that single row's result and nothing is overwritten. I reuse the quoted-id filter style, on the assumption that Select converts the literal to the column's type. If MenuId or DrinkId is not a column of the saved table, Select would throw, so that still needs a look.

Tests should cover three cases, each for menu and drink. If the single recommended id is in the saved table, it gets flag 1 and "No preference selected" gets 0. If it is absent, the flags are reversed. If the saved table is empty, the result matches the old behaviour.